Toolbar buttons are styled by hand in several forms, and two other forms each keep a private copy of the same button-building helper. Every form's toolbar should share one definition of the button style, so that buttons look the same and a style tweak needs only one edit.

In this form, InitializeComponent creates btnSave as a bare ToolStripButton. It then sets the image, scaling, margin, name, padding, text and click handler line by line before inserting it at position 4 of toolStrip1. That is most of the property set that NewButton applies. Two other forms each carry their own copy of NewButton, one private and one protected. Other forms repeat the long form by hand, so the copies can drift apart. For example, the hand-written btnSave does not set BackColor or ImageTransparentColor, but NewButton does. I am moving one protected static NewButton into the shared base form, deleting both copies, and having this form call it as well.

Here btnSave turns into a single NewButton call. That adds transparent BackColor and magenta ImageTransparentColor, which it did not have before. The Insert(4, …) call stays as it is. The helper also gives close buttons the save-button padding, so the forms that have one reset btnClose.Padding to empty and keep their own margin. This form probably inherits from the base that now holds the helper, but I still need to check that. A quick visual check should confirm that the save button's name, text, click handling and placement are unchanged.